In the job tests, ending contact between two named scene objects takes a long inline expression. Each call finds both objects, fetches their Collider components and passes them to Host.Leave. Starting contact already has a short form that takes just the two names. Several tests repeat the long form, which makes them noisy and uneven next to the Touch calls they pair with. The tests should express "stop touching" as briefly as "start touching", with the same behaviour as today.

The test class already has a static Touch(a, b) helper. It looks up both objects by name with Find, gets each one's Collider and hands them to Host.Touch. The matching end of contact has no such helper. So the tests for the truck dump, the crane hook and bubble, the wrecking ball and building, and the flyer and water panel each write out Host.Leave(Find(x).GetComponent<Collider>(), Find(y).GetComponent<Collider>()) inline. That is pure repetition, and it reads unevenly beside the short Touch calls that usually come just before.

I'll add a static Leave(string a, string b) right next to Touch that mirrors it exactly and forwards to Host.Leave. I'll keep the same argument order as the call sites use today: the moving part first, then the thing it touched. I could extend Touch with a flag, or write one generic helper that takes an action. But that would hide which Host method runs, and Touch is used widely. A separate helper that matches Touch's shape keeps both easy to read.

Behaviour must not change. The lookups are the same Find and GetComponent<Collider> calls, done in the same order. A missing object or collider would still throw when it does today, so failure messages stay comparable. Every existing inline Host.Leave call with this shape should switch to the helper, including the four here. It's probably worth a search for any others in this test file. No new test is needed, because the existing assertions already pin the effect of leaving. Examples are tempcraneBall going back to null, waterPanel going inactive and craneHookAct not being interactable. Those should keep passing unchanged.